The test-duration constant in PerformanceTestRunner is named with the `m_` prefix used for instance fields. That makes it read like mutable per-instance state when it is really a compile-time constant. The name should follow constant naming conventions so the class reads clearly and consistently.

PerformanceTestRunner declares `const float m_duration = 9`. The `m_` prefix is the convention this class uses for serialized and instance fields such as `m_triangleTest`, `m_testStart` and `m_report`. A `const` is implicitly static and cannot change, so the prefix misleads anyone reading `Progress`. That property divides the elapsed seconds since `m_testStart` by this value and clamps the result to the range 0 to 1. I want a PascalCase name, `Duration`, which matches C# constant style. It also sets the constant apart from the neighbouring fields. Turning it into a serialized field would also fix the oddity, but the value is fixed on purpose, so renaming is enough.

This is a pure rename. The value stays 9, and the `Progress` formula and its clamping keep working exactly as before. The constant is private, so the only other reference to update is the one in `Progress`. I should still search the rest of the class for any other uses of `m_duration` so it compiles. No behaviour changes, so there is no new test to write. If a check exists, it would confirm that `Progress` still reaches 1 after nine seconds.